When the dispensation order I set on the SQA entry controller matches the one the document already holds, the setter returns early. The analysis setup then never gets the full or short order. A freshly created setup stays without its order, and it should always carry the order I set.

Right now the DispensationOrder setter converts the value with DispOrder.ConvertDispOrder and cuts it to 1000 characters. It then compares the result with _document.DispensationOrder. If the two match, it returns before calling SQAAnalysisSetup.SetDispOrder and SetShortDispOrder. That is the failing case: a setup built over a well setup whose order is already Order never receives the order, so GetDispOrder does not return it. I'll move both setup calls ahead of the comparison. The early return then skips only Dirty and SyncDocumentWithSetup, which is the right scope. The sibling controller in PririRa.Gui.SQA gets the same fix, so the two behave alike.

I'm keeping the short order stored from the raw value, as it is now. Only its position changes. I'm also keeping the truncation to 1000 characters. A test should build a setup whose DispensationOrder equals Order, assign the same Order through the controller, and assert that SQAAnalysisSetup.GetDispOrder() returns Order.